The search screen with the alSearch results list no longer builds against the reworked key-operation set and the shared list navigation helper. It still switches on the old operation names for the scan key and the left and right selector keys. The confirm key should open the selected row, or search when no row is selected. The scroll-up and scroll-down keys should move the selection through the results. This keeps the screen consistent with the other forms, which now use the same operations and helper.

Right now the key handler asks Settings.Instance.KeyCodeOperation for the operation mapped to the pressed key. It treats Scan as "open the selected row, otherwise run DoSearch and mark the key handled only if rows were found". SelectorLeft and SelectorRight call AdvancedListControlHelper.SelectNextRow on alSearch with false and true, and mark the key handled. The other forms now switch on Ok, Back, ScrollUp and ScrollDown. So this form needs Ok where it had Scan, and ScrollUp and ScrollDown where it had the selector pair. The logic inside each case stays the same.

AdvancedListControlHelper now lives in IrisPda.UI.Extentions, so the form needs that namespace imported. The other forms import it the same way. Importing it probably brings a second TextCell type into scope, which would make the bare TextCell fields ambiguous. I would rather qualify the four fields as Renvaren.Controls.AdvancedList.TextCell than drop the import or alias it. The designer code that creates these cells probably needs the same check. ButtonCell is left unqualified, so it is worth confirming that it does not clash too.

The helper's convention is that true means up, because it moves the active row by -1. It also clamps the row to the list bounds and does nothing on an empty list. I need to check each boolean against that convention instead of carrying it over blindly. The locations form passes true for ScrollUp, so this form's calls should be compared with that one. A test should pin several things down. Ok opens the selected row when there is one. With no selection, Ok reports handled only when the search returns rows. ScrollUp and ScrollDown move alSearch's active row in the matching direction and stop at the first and last rows.